Picking QA or Prod on the login screen does not switch which environment the client talks to. The selection writes straight into the running app settings, which are read-only at run time, so the base URL and environment name never change. The choice should be stored so later readers get the matching QboBaseUrl and QboEnvironment. It also needs a test, alongside a check that fixing a favorites title reports the cleared error.

Today `ProcessEnvSelection` assigns `envDict[_envSelectedId]` to `ConfigurationManager.AppSettings["QboBaseUrl"]` and `_envSelectedId` to `"QboEnvironment"`. That collection is read-only at run time, so the environment choice is probably lost on every selection. The lookup comment stays true: `EnvKeys` is built from the same keys as `envDict`. My fix opens the exe configuration with `OpenExeConfiguration(ConfigurationUserLevel.None)`, replaces both keys by removing and re-adding them, saves with `ConfigurationSaveMode.Modified`, and calls `RefreshSection("appSettings")` so .NET readers of `ConfigurationManager.AppSettings` see the new values.

Under Mono, `RefreshSection` does not reload the section. A test that reads `ConfigurationManager.AppSettings` after selecting would therefore fail even when the code is right. Instead, the test opens the saved exe configuration right after setting `EnvSelectedId` to "QA". That collection is a snapshot. The test then sets "Prod" to leave the saved file back on Prod for other tests, and asserts that the QA snapshot holds the QA base URL and "QA" as the environment. The test file now uses `System.Configuration`, so the test project's reference to that assembly still needs a look. Separately, I am tightening the favorites test. When `FavoritesTitle` is set to a valid value, `ErrorsChanged` should fire exactly once, for "FavoritesTitle", before `HasErrors` goes false and `SaveFavoritesCommand` becomes executable. That way a view bound to the errors actually learns they cleared.